When the level builder places freeze, boost and Grimbackward pickups, it shrinks each one. The scale is read straight off `sector`, but it is written back through a needless `.transform` hop. The read and the write look like they touch different objects, which confuses readers. The write should go straight to `sector`, and every pickup must keep exactly the same size as today.

`sector` is already a Transform. The scale is read as `sector.localScale` on the same lines, and `renderer`, `collider` and `gameObject` are reached from it as component properties. So `sector.transform` just returns `sector` again. The assignments to `sector.transform.localScale` therefore hit the same object that is being read. The result is correct, but it reads as if two objects were involved, and it adds a pointless property lookup while the level is built. I want the read and the write to use the same form. I could instead put `.transform` on the reads too, but that adds the same redundancy in more places. Dropping it from the write is the smaller and clearer fix.

Only the three scale assignments change: the freeze branch, the boost branch and the Grimbackward branch. The tags, materials, enabled components, trigger flags and names stay as they are. There are no edge cases, because a Transform's `transform` is itself. A test should check that freeze and boost pickups end up with x and y halved, that Grimbackward pickups end up with x and y divided by 1.25f, and that z is unchanged in every case. That pins down behaviour that should be exactly the same as before.